The expandable-row contract used by the symbol tree and the aggregated positions lives in the trade app's tree collection file, under a trade-app-specific name. It should become a shared, reusable contract in a common place, so other lists can have expandable groups without depending on trade-app code.

Right now ExpandableSymbolsGroupViewModelBase implements IExpandableGroupViewModel, which is declared next to ExpandableTreeItems in the Mobile.ViewModels.Apps.TradeApp namespace. It exposes IsExpanded and an IList<object> Children and extends INotifyPropertyChanged. ExpandableTreeItems pattern-matches on it to insert and remove child rows when IsExpanded changes. Since the interface is tied to that file and to object children, nothing outside the trade app can reuse it cleanly.

I am moving the contract into Mobile.ViewModels.Instrumentation.Collections as a generic interface with the same members. The group base then implements it closed over object, which keeps Children compatible with the collection's item type. I want a strict rename, not a redesign, so ExpandableTreeItems' type checks and its nameof(IsExpanded) filter need to point at the new type. AggregatedPositionViewModel needs the same update. A test should show that expanding a symbol group still inserts its children right below it, and that collapsing it removes nested expanded rows too.